When switching pages with unsaved edits, the confirmation prompt acts backwards: the answer that should keep the user on the current page discards their edits and loads the new page, and the reverse. The choice should do what the prompt says, so edits are not lost by accident.

In the `SelectedPageName` setter, when there are unsaved edits, a dialog is shown. Its continuation loads the new page's script only when `result.Result == DialogResult.Yes`. Any other result restores the old name through the dispatcher. The setter has already stored the new name in the field, so the Yes branch only raises the change notification and loads. The bug is that the meaning of Yes is inverted relative to the prompt. The prompt's wording is probably along the lines of staying on the page, but I still need to check it. The fix is to proceed only on `DialogResult.No` and leave the branch bodies unchanged.

I prefer this to rewording the prompt because the restore path already covers every other result. With the flipped check, Yes, Cancel, or closing the dialog all keep the old page, and edits are discarded only on an explicit No. That is the safer default. The summary comment also has to say that No loads the new page.

A test should pin down three cases. Answering No loads the new page's script and notifies about the new name. Answering Yes restores the old name. Dismissing the dialog without an answer also restores the old name.